The LED instrument's mouse handling and designer serialization code is hard to follow because of unclear local and parameter names. Method parameters such as `_mouseX` look like fields, the lamp number from the hit test is called `mouse`, the saved old value is `val`, and the bit mask is `cmp`. Other names in the same code are just as cryptic. I want these renamed to say what they hold, so the click, drag and toggle logic reads clearly. Behaviour must not change at all: the same lamp is hit, the same bits toggle, and Change fires exactly as it does today.

The hit test in `MouseOverLED` turns a pixel position into a fraction of the inner rectangle. It divides that fraction by a per-lamp size and produces a one-based lamp number. The size sits in a local called `val`, which says nothing. It is the shape height when the control is vertical and the shape width when it is horizontal, read from `_LEDs.ShapeHeight` and `_LEDs.ShapeWidth`. I'll call it `shapeSize`. The comment already explains the formula with 0.45 over 0.2 giving lamp 3. With the rename, the line `(int)(pos/shapeSize) + 1` matches the comment directly.

`OnLButtonDown` and `OnMouseMoveLButton` are worse. Their parameters `_mouseX` and `_mouseY` use the underscore prefix that this class keeps for fields like `_value` and `_mode`. That makes them look like state on the control. They become `mouseX` and `mouseY`. Both methods store the hit-test result in `mouse`, but it is a lamp number, so `led` fits. That is also the name `MouseOverLED` uses for its own result. The snapshot taken before the write is named `val`, the same name the hit test uses for something unrelated. Calling it `old` makes the `old != _value` check read as "did anything change". In Binary mode the mask `cmp` becomes `bit`, because it is `1 << (led - 1)`, or 0 when the press lands before the first lamp.

I'm deliberately not restructuring anything while renaming. The toggle block has an `if` on `(_value & bit) == bit` and then an `else if` on the exact opposite condition. It could be collapsed, but that is a separate change. Mixing the two would make this rename harder to review as behaviour-neutral. The same goes for Raw mode writing `_value` directly instead of going through the setter. The nearby comment explains why the method repaints and fires Change itself, and I leave that path alone.

In the code-generation serializer, the loop variable `led1` exists only because `led` is already taken by the control being serialized. `segment` avoids the clash and names the type, `Segment`. The emitted `LEDs.UpdateItem(i, StyleID)` calls stay the same.

Related renames in the neighbouring files go together with this one. In the segment collection, `oWidthS` and `oHeightS` back `ShapeWidth` and `ShapeHeight`; they become `_shapeWidth` and `_shapeHeight`. The step locals in `OnPaintLEDs` become `stepX` and `stepY`. `gfn` and `ncx` become `uniqueName` and `segment`. In the style collection and image editor, `ic`, `iw` and `ncx` get descriptive names. The properties this file reads, `ShapeHeight` and `ShapeWidth`, keep their names, so nothing here has to follow the backing-field rename. All of these are private locals, parameters or private fields. I still need a quick search to confirm nothing else refers to the old private field names.

Since the intent is zero behaviour change, tests should lock down the current behaviour before and after. For the hit test, cover both orientations, reverse direction, and positions before the first lamp and past the last. In Binary mode, a press on lamp n should flip bit n-1 on and then off on a second press. A press that maps to 0 should leave the value alone and raise no Change. In Raw mode, a press or a drag should set the value to the lamp number and fire Change only when it actually differs. Serializing a control with several LEDs should still emit one `UpdateItem` per index carrying that lamp's style id.